The logic editor code no longer agrees with the enums it uses, so it does not compile. Wire contacts are still called Input/Output, and logic contexts are still called NotSet/Root/Branch. Node availability and counter contexts use old names too. All of these need to use the current member names, without changing how wires, contexts or counters are saved.

There is also no way to build an empty logic database for a given context without deserializing one. That makes new canvases and tests awkward to set up. Such databases should validate their references on load, the same way loaded ones should.

The database code names the wire contact kind with WireContactType.Input and WireContactType.Output. It uses them in two places: when building save data for linked wires, and when rebuilding contacts from node data. In both, the wire's source end is the Input and the other end is the Output. The enum now speaks of Source and Target, so I map Input to Source and Output to Target, which keeps the same end of each wire. The comment above the rebuild loop still says Output/Input and needs a look so it doesn't mislead.

The group-node branch in node creation is less mechanical. It loads a group's inner database when ignoreBranchGroupNodes is false or when the context equals LogicData.Context.NotSet. Context now has RootLogic and BranchLogic, and the node-list filter elsewhere compares against those. I read the NotSet test as the place meant to let root-level databases expand their groups, so I compare against RootLogic. I should check that branch databases still skip their groups when ignoreBranchGroupNodes is true. Elsewhere the same renaming applies: Availability.Any becomes All, and the counter contexts Session/Local become Journey/Scene. The Journey branch still marks the journey dirty and the Scene branch still doesn't.

For creating databases directly, I add a constructor that takes the interaction manager, the colour manager and the context. It sets ValidateReferencesOnLoad to true. Passing the managers in, rather than reading MainForm.TheMainForm as the serialization path does, means no main form is needed. I also set ValidateReferencesOnLoad to true in the deserialization constructor so both paths agree. A test should build an empty RootLogic database and check that its context and managers are set and ValidateReferencesOnLoad is true. It should also round-trip a wire and check that its source and target ends keep their contact kinds.